The message digest provider class still types its mechanism as a provider-package MechanismType. The rest of the PKCS#11 code now uses a single MechanismType in the shared pkcs11 namespace, so the digest engine no longer fits with the other engines and their callers. It should accept and hold the shared type, so every engine takes mechanisms the same way.

PKCS11MessageDigestSpi keeps its mechanism in a readonly field, mec. It also takes a mechanism in its constructor, together with a digest length and a TokenContext. Both places name br.com.prinodor.pkcs.pkcs11.provider.MechanismType. Elsewhere, mechanism and attribute types are being consolidated into br.com.prinodor.pkcs.pkcs11. MechanismSet, the mechanism list filtering, EngineInformations' createSymmCiphers and createKeyGeneratorEngine, and the key object's AttributeType and ObjectClass references all move to that shared namespace. Code that builds a digest engine will probably hand it the shared MechanismType, so the constructor has to accept that type. The field has to store it too.

I plan to retarget only the two type references, the field and the constructor parameter. Adding a conversion or keeping an overload for the old type would keep two parallel mechanism types alive, which defeats the consolidation. The constructor still passes mec.getDescription() to the base class, so the shared type has to offer getDescription. I still need to check that, and I need to check every place that creates PKCS11MessageDigestSpi. A test should build a digest engine from a shared MechanismType and confirm it still reports the same description and digest length as before.